The P4075 device test drives the settings dialog with its own hand-written loop. That loop opens the dialog from the context menu, polls until it is visible, edits the address field, clicks OK, and waits for the menu click to finish. The shared test helper already does the same job for dialogs opened from main-form menu handlers. I want this test to use the shared behaviour too, so dialog handling lives in one place and the copies don't drift apart.

Right now the test queues Menu.MenuItems(0).PerformClick with BeginInvoke and polls RunningProgram.OpenForms() until a visible P4075SettingsDialog shows up, throwing a TimeoutException after Wait. It then changes the "127.0.0.2" TextBox to "127.0.0.3" on the UI thread, clicks the AcceptButton, and calls EndInvoke. RunningProgram.UseDialog does almost the same thing, but it only accepts the name of a MainForm handler, which it looks up by reflection. A context-menu item's PerformClick isn't a MainForm method, so the test couldn't use the helper and copied the logic instead. Rather than also accepting a MenuItem or some special case, I'll give UseDialog an overload that takes any MethodInvoker. The string overload will wrap its reflection call and forward to it, so both paths share one polling and accept routine.

The test then passes only the opener and the field edit. One behavioural difference: the helper's open timeout is a fixed 20 seconds, not the test's Wait, and I accept that. Until is still needed afterwards for the wait on App.Connection becoming Nothing, so I'll keep declaring it right after the call. The test should still show that changing the address disconnects the old connection.